The custom header drag control still takes its hand cursor from the Jalsavan SDK, while its grab cursor already comes from our own Weldalio cursor resources. That one leftover reference ties the composite control library to an external SDK only for a cursor. It also makes the pointer look inconsistent between hovering and dragging. I want both cursors to come from the Weldalio resource cursors so the dependency can go. The "至少保留…个数据项！" warning tips should keep working unchanged, without being tied to the fully qualified `Weldalio.UI` path.

Right now `CustomHeaderDragCtl` builds two static cursors. `_handgrabCursor` comes from `Weldalio.Resource.Cursors.CursorManager.HandGrab`, but `_handCursor` comes from `Jalsavan.Sdk.CursorManager.Hand`. The control has no other reason to reach into that SDK. If our own `CursorManager` exposes a `Hand` next to `HandGrab`, pointing `_handCursor` at it removes the dependency. Hover and grab then also share one source and one visual style. I need to confirm that `Weldalio.Resource.Cursors.CursorManager.Hand` exists and returns a usable `Cursor`. If it doesn't yet, it has to be added in the resource project.

The four places that refuse a move call `Weldalio.UI.MessageTipWindowShow.GlobalTipShow` with its full name. They do this when `UnselectedItems.Count <= UnselectMinItemsCount` or `SelectedItems.Count <= SelectMinItemsCount`: twice inside the drop path and once in each of the two click handlers that then set `e.Handled = true`. I'm shortening these to `MessageTipWindowShow.GlobalTipShow` with the same arguments: the formatted message, `"GeometryGroup.Warning"`, `null` and `3`. For that to compile, the type has to resolve through a `using` at the top of the file or through the current namespace. I still need to look at where `MessageTipWindowShow` lives now and add the matching import. The warning text, the geometry key and the duration stay exactly as they are, so users see no change in behaviour.

I'm keeping the static readonly fields as they are, not loading cursors lazily or per instance. The existing pattern already caches `HandGrab` that way, and matching it keeps the two cursors symmetric. Because the fields are static initializers, a missing or failing `Hand` resource would show up as a type initialization error the first time the control is used. That makes it worth checking early.

Other changes follow from this. The project reference to the Jalsavan SDK can probably be dropped, but I need to search the rest of the library for remaining `Jalsavan.Sdk` uses before removing it. A test, or at least a quick manual check, should confirm three things: the control constructs without a type initializer exception, `_handCursor` is non-null, and hitting the minimum-count guards still shows the tip and leaves both lists unchanged.